When a frame is built with both the outer and inner sides smooth, the texture is smeared along one face at the first corner of the outline. That face reaches from the end of the texture back to its start. The seam at corner 0 should split there, as it already does in other cases, so each face covers only its own side's share of the texture.

In the corner loop of the frame mesh builder, corner 0 is where the U coordinate wraps around the outline. The branch that splits off a separate vertex there only runs when `!isInnerSmooth`. Its comment says that with both sides smooth no split is made, so the seam lands on a shared vertex. The inner smooth path also makes no extra vertex at k == 0. So when both flags are true, the vertex that ends the last strip is the same one that starts the first strip. A triangle then spans nearly the whole U range, and the texture runs backwards across it. That is the smear.

I plan to drop the smooth condition so corner 0 always gets its own vertex. In the inner path I will mirror what the outside does. At k == 0 I add a vertex for `point2` and `point4`. When the section point is a hard edge (`section[i].z == 1`) or the first one (i == 0), I add a further vertex so `point4` gets its own as well. The new vertices are pushed with a blank UV entry, like the others around them. I expect the later UV pass fills them in, but I still need to check that. The vertex count grows, so anything that expects fixed counts needs a look.

For the test, I will call `CreateFrameMesh` with both smooth flags on and a four-sided outline. It should assert that no triangle's U spread exceeds one side's share of the texture.